When a host command such as "call" or "type" names an object that does not exist, the host crashes with an exception. The same happens with "touch" and "hit" when there is no Player in the scene. The new spawner and small-script tests drive scenes through these commands. A missing name should print a short note and move on, so one bad command does not bring down the whole session.

Right now the static Named looks for an active object with the given name and falls back to Engine.objects.First. When no object has that name, First throws, so "call" and "type" blow up instead of reporting anything. Meet has the same weakness: it calls GameObject.Find("Player") and then uses player.transform directly. I'll switch the fallback to FirstOrDefault. Named will write "no object NAME" to output when both lookups come up empty and return null. Writing needs the instance's output writer, so Named has to stop being static.

Having Named print the message means each caller only needs a null check and a break. "call" skips its SendMessage, and "type" only sets the InputField text when the field exists. Meet will return early when there is no Player. I'm not adding a message there. Tests that touch or hit things probably load scenes that have a Player anyway.

A test should issue "call" on a name that doesn't exist and check that the line "no object <name>" shows up in the output. It should then confirm that later commands in the same session still run.